The demo code does not build against the framework we are moving to: it imports XNA namespaces that framework does not provide, and it creates index buffers in a way it does not accept. The meshes should build and render the same as before.

Right now this file imports Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage. Nothing here seems to use them, and the target framework probably does not ship them, so the usings only break the build. The index buffer is created with typeof(int) as the element type. That Type-based overload is probably missing from the target framework as well. The same code appears in many other files, so I am applying one fix to all of them.

I am passing IndexElementSize.ThirtyTwoBits instead of typeof(int). This keeps the 32-bit width that lstI needs, since it is filled with SetData directly. I am not switching to sixteen bits, because that would change the data and could fail on large meshes. 32-bit indices still need a HiDef-capable profile, so the existing profile requirement stays as it is. A test should check that the buffer is created without an exception, that its count matches lstI.Length, and that the mesh draws correctly.